If opening a message's file link fails when the download starts, for example because the URL is malformed, the view stays marked as downloading. The error gets logged, but the flag is never cleared. Further download attempts from that message should behave normally after such a failure.

Right now the handler sets `downloading = true` just before `web.DownloadDataAsync(new Uri(url), ...)`. It passes the chosen save path as user state. If `new Uri` or the async call throws synchronously, the catch only logs "Error opening message file link". The comment even admits the flag is left set. In that case the completion handler probably never fires, so nothing else resets the flag. Any guard that checks `downloading` then treats the message as busy for good. I could move the assignment after the call. But the completion event might fire before the flag is set, and it is simpler to clear the flag in the catch. That keeps the current ordering.

The sibling message template has the same pattern, with the flag raised before the call and left set on a throw. It needs the same reset and comment update. I am also rewording the comment here so it matches the new behaviour. A test should feed an invalid FileUrl and check that `downloading` is false afterwards. A valid URL should still leave it true until completion.